The wrapper classes around the native metaio types are full of redundant pointer casts. Null is spelled as a zero cast to a specific pointer type, and pointers are cast to void* before every call to delete or free. This noise makes the allocation and cleanup code hard to read and review. The cleanup should remove these casts across the wrappers without changing behaviour.

In the Camera wrapper, both constructors allocate 44 bytes with Module1.@new and call Camera_ctor if the memory is non-null. Otherwise they store (metaio.Camera*)0. On an exception they pass (void*)memory to Module1.delete and rethrow. The destructor path, taken only when isPointer is false, first copies camera into a local _camera through a redundant cast. It then compares that local against (metaio.Camera*)0, calls Camera_dtor and delete, and resets the field to a casted zero.

The null literal already converts to any pointer type, and a typed pointer converts implicitly to void*. So I can write null and pass camera or memory straight to delete, probably with identical IL. I also drop the _camera local and check and release the field directly, since nothing between the check and the reset changes it. The new-then-ctor pattern itself stays as it is. I only touch the spelling, not the control flow.

The same cleanup applies to the BoundingBox, ByteBuffer, Vector2d, Vector2di, Vector3d and geometry wrappers, and to free_buffer in msclr.interop. A test should pin down that constructing and disposing each wrapper still releases its memory exactly once and leaves the field null. It should also cover that wrappers created with isPointer set still leave the native object alone.